The workspace data model names object kinds in several ways. The class containers (net classes, differential pair classes, xNet and xNet classes, xSignal classes) use an `ObjectId` enumeration. Other items use `WorkspaceObjectId`, error-detail code casts `TWorkspaceObjectIdDef` constants, and document filters use `TObjectKind`. These kinds are meant to be compared with one another, so the mix is confusing and fragile. All of these kinds should be expressed through the single `RT_Workspace.TWorkspaceObjectId` enumeration. Each class and its member check should keep reporting and accepting the same kinds as today.

Each class container in this file sets `ObjectKind` in its constructor from `ObjectId`: `DifferentialPairClass`, `NetClass`, `xNet`, `xNetClass` and `xSignalClass`. Each also has a membership check that returns false for null and otherwise compares the candidate's `ObjectKind` with the kind of object it collects. The rest of the workspace model is moving to `RT_Workspace.TWorkspaceObjectId`. `DifferentialPair`, `PowerObject` and `PortTimingSource` are moving, and so are the error-detail code that currently casts `TWorkspaceObjectIdDef.cPart` and `cComponentSourceFile` and the document filters that test `TObjectKind`. This file has to move with them. Otherwise a class's `ObjectKind` and the `ObjectKind` of a member it tests would come from different naming schemes, which is exactly the confusion I want gone.

The mapping is mostly mechanical, and I want to keep it literal. `WorkspaceDifferentialPairClass` becomes `eIdDifferentialPairClass`, `WorkspaceNetClass` becomes `eIdNetClass`, `WorkspacexNet` becomes `eIdxNet`, `WorkspacexNetClass` becomes `eIdxNetClass`, and `WorkspacexSignalClass` becomes `eIdxSignalClass`. In the member checks, `WorkspaceDifferentialPair` becomes `eIdDifferentialPair`, matching what `DifferentialPair` now assigns itself. `WorkspaceNet` becomes `eIdNet`, matching the net check in `DifferentialPair`. The one entry whose name changes shape is the xSignal class member: it compares against `WorkspacexPin2Pin` today, and the enumeration's name for that kind is `eIdPinPair`. Before I rely on that, I still need to confirm that the pin-pair objects stored in an xSignal class actually report `eIdPinPair`. If they don't, every member would be rejected.

I am not changing behaviour along the way. `xNet` accepts plain nets as members today, because its check compares against `WorkspaceNet`. I keep that as `eIdNet` rather than second-guessing it. The comparers and capacities passed to `ConnectiveList` stay exactly as they are, and so does the null guard in each check.

One alternative the code suggests is to keep `ObjectId` and make its members alias the new values, or cast between the two the way the old error-detail code did with `TWorkspaceObjectIdDef`. I am not doing that. Casts hide mismatches: if two enumerations drift, a cast compiles silently and the comparison simply fails at run time. Referring directly to `RT_Workspace.TWorkspaceObjectId` lets the compiler catch a wrong or missing name. Once nothing else refers to `ObjectId`, it can probably be retired, but I still need to search for remaining users first. Sets such as `BasicDeclarations.SheetSymbolWorkspaceObjects` need a look too, so that they hold the same type.

Beyond this file, I need to check that `ObjectKind` is typed as `RT_Workspace.TWorkspaceObjectId` on the base class. Any switch statements or lookups keyed on the old `ObjectId` members for these classes have to move as well, or they will stop matching. Persisted or serialized kinds need checking too, in case they relied on the old values.

A test should construct each of the five containers and assert its `ObjectKind` equals the expected `eId` member. For each membership check it should assert three things. A null candidate is rejected. An object of the intended kind is accepted: a differential pair for `DifferentialPairClass`, a net for `NetClass` and `xNet`, an xNet for `xNetClass`, a pin pair for `xSignalClass`. An object of some other kind is rejected. The xSignal case deserves the most attention, since it is where the name does not map one to one.